Notices, the add-point prompt and private chat are meant to open on the chat screen, but the dialog, input-dialog and notifier accessors on GameClient just hand back whatever screen is current. They should always resolve to the chat tab screen, so these features open in the right place.

Today DialogWindow, InputDialog and Notifier are static getters on GameClient that all return CurrentScreen, typed as GameState. Anything that asks for a notifier or dialog ends up on whatever screen happens to be active. That may be the combat screen, the party menu or a tab screen, not the chat view. The chat screen already lives in ChatTabs, so I make all three getters return ChatTabs. I also narrow their type to ChatTabScreen so callers get the chat-specific members without casting. I add a short doc comment on Notifier saying it is the chat screen.

Narrowing the type is not a breaking change for callers. Any caller that assigns the result to a GameState variable still compiles, but callers that relied on CurrentScreen behavior need a look. LogoutDialog stays a plain GameState field and I leave it alone. ChatTabs could be null before the chat screen exists, so callers that run early probably need checking. A test should check that Notifier, DialogWindow and InputDialog all return the ChatTabs instance even when a different screen is current.